The general settings do not survive a save and reload. DeviceID, the proxy username and the proxy password are decrypted when loaded, but they are saved as plain text, so reloading turns them into garbage. The checks and gift card options are always saved as enabled, even when turned off. The accept-credit setting is also read from a different section than the one it is kept in, so it falls back to its default. Saving and reloading should return exactly the values the user set, and the comment describing this should be accurate.

Right now the loader and the writer for the general section disagree. FromXML_General runs DeviceID through cUtilities.Decrypt. Its own comment says ProxyUsername and ProxyPassword are decrypted on load too. ToXML_General, though, writes device_id, proxy_username and proxy_password as they are. Each reload therefore decrypts plain text, and each save writes back whatever that produced. The comment even admits the mismatch instead of fixing it.

I could fix this from either end. Dropping the Decrypt calls on load would make the two sides agree, but any config file already written in encrypted form would then load as ciphertext. The loader is probably the side that matches files already out there, so I'll make the writer agree with it. ToXML_General will pass the same three values through cUtilities.Encrypt, and I'll reword the comment so it states that the two sides match. Edge cases to keep in mind: an empty device ID or empty proxy credentials. I should check that Encrypt and Decrypt round-trip an empty string cleanly and don't throw or produce something Decrypt can't read back.

The second fault is in the same function. allow_checks and allow_giftcards are written as (flag ? "Y" : "Y"), so a disabled option is always stored as enabled. It looks like a copy slip. The neighbouring allow_loyalty and allow_ebt lines use "Y" : "N", and these two should match that.

The third fault is on the load side. accept_credit is read from strMerchantConfig_XML, but the value is probably written under the PinPad section. I still need to confirm that in the writer. If so, the lookup never finds it and safe_str_to_bool falls back to true every time, so a merchant who turned credit off sees it back on after a reload. I'll read it from the PinPad section of the full xml and keep the default of true for files that lack it. Moving the writer into MerchantConfig would also work. But that would strand values already saved under PinPad, so adjusting the reader is less disruptive.

Nothing else in the file should need to change for these fixes. I should still look for any other code that reads DeviceID or the proxy credentials straight from the saved XML without going through FromXML_General. That code would now see encrypted text. Files saved before this fix hold plain text in those three fields, and Decrypt will mangle them on first load. Users may need to re-enter those values once, and that is worth noting.

A test should build the settings with a non-empty device ID, proxy username and password, and with allow_checks, allow_giftcards and accept_credit all false. It should call ToXML_General, feed the output through FromXML_General, and assert that every value comes back unchanged. A second case with those flags true guards the "Y" path. A third case with empty strings for the three encrypted fields covers the empty-value edge. A check that the raw DeviceID text in the XML differs from the plain value confirms that encryption actually happened.